The page-jump box on the paged listing misbehaves. When another visitor loads a different listing in between, typing a valid page number can bounce back to page 1, because the page count is shared across requests. Non-numeric input such as "二" crashes the page. Each visitor's jump should check against their own page count, and junk input should fall back to page 1.

TotalPage is a static field today. Page_Load writes it, and btnPage_Click checks the typed index against it on postback. Because it is static, every request in the app domain shares it. If another visitor loads a listing with a different page count between my GET and my postback, my bounds check reads their count. A valid page can then redirect to page 1. I want the count tied to the page instance and kept across postbacks, so I am turning TotalPage into a property backed by ViewState["TotalPage"]. Session would also work, but it leaks between tabs. View state is per rendered page, and callers keep using the same name.

The second problem is Convert.ToInt32. It throws on input like "二". I am switching to int.TryParse, which leaves index at 0 on failure, and the existing index<=0 check then redirects. The sibling code-behinds carry the same static field and need the same fix. A test should load one shop, have a second browser hit another shop, then post "2" and land on page 2, and post "二" and land on page 1.